The event handlers across our MonoBehaviours name their event parameter `obj`, as in `OnLevelObjectEvent(LevelObjectEvent obj)`. That generic name makes conditions like `obj.Target == levelObject` harder to read. I want descriptive parameter names throughout, with no change in behaviour, so the handlers read clearly.

In TimerShoot, `OnLevelObjectEvent` takes `LevelObjectEvent obj`. It checks that the subtype is `CurrentStateChanged` and the target is its own `levelObject`. Then it checks whether `statesActivateAim` contains the target's current state name, and if so activates `aim`. The name `obj` says nothing about what it holds, and next to `levelObject` the comparison reads awkwardly. Renaming the parameter to `levelObjectEvent` fixes that. It is a pure rename inside the method body.

The same pattern repeats in RobinCancelTask, Nanny, MetaObject, Ship, SkinResourceFound, NannyChangeState, Stated3DObjectsGroup and TriggeredLevelObject. Porridge's `OnTaskEvent` should get `taskEvent`. TriggeredLevelObject has virtual `OnLevelObjectEvent` and `TriggeredEvent`, so overrides may use their own parameter names. That is harmless in C#, though they probably want the same rename for consistency. Renaming a parameter does not change the signature the listener is registered with, so the `AddEventListener` calls stay as they are. No new test is needed beyond confirming the project compiles and the existing behaviour is unchanged.